Signing in to the data-flow service is not reliable. A failed login, such as a wrong password, should return the error code with an empty session id instead of failing. GetServiceStatus's exception handler should report the exception in LastError rather than throwing again. Clients depend on both error reports.

In the connect handler I pass the controller's ErrorCode and SessionId straight into the response. When a user is rejected, the controller probably gives no session id, and a generated protobuf string setter rejects null. So a wrong password probably ends in an exception instead of ERR_INVALID_CREDENTIAL. I coalesce SessionId to string.Empty. Clients must still check Error before using SessionId. The client id also has to be read from the request's BaseRequest field, which is the name the authentication request message uses for it.

In GetServiceStatus the catch block writes status.LastError.Error. As a message field, LastError is probably null until it is assigned, so the handler itself would throw. I build a new JalnotorError with ERR_UNHANDLED_EXCEPTION and then set the message. A test should check that a wrong password returns ERR_INVALID_CREDENTIAL with an empty session id, and that the correct password then returns a non-empty one.